When a cell that normally shows an image alongside text has no image, painting throws an exception instead of drawing the cell. The cell should still draw its text and background and simply leave the image area empty, so that grids with missing images keep rendering.

In this paint routine the text is drawn first. Then ValidateRectangle checks the image rectangle, and when it reports paintForeground the code applies the margin and calls PaintImageUnscaled with whatever image it was handed. A missing image arrives as null, and PaintImageUnscaled throws on it. The current comment even admits this. The only reason it sometimes works is that the image column is too narrow to pass validation, which is luck, not design.

I'll guard at the call site by adding an image != null check next to paintForeground. That way the margin and the unscaled paint are both skipped, and the text and background drawn earlier are untouched. I could make PaintImageUnscaled tolerate null instead, but it may have other callers whose expectations I haven't checked. The local guard is narrower. I'll rewrite the comment to match. A test should paint a cell with a null image and a wide image rectangle, then assert that nothing throws and that the text is still rendered.